The game-driving test helper is more capable than a real player. It taps objects and sends pointer events even while the tutorial's blocker panel covers the screen, or when an object's 2D colliders are switched off. Tests can therefore pass on flows a player could never complete. Tapping by name only reaches the first active object of that name, so the second or third entry of a list can't be picked by name. There is also no way to turn the mouse wheel. The helper should tap only what the engine would really reach, should let tests pick the nth object of a given name, and should be able to scroll.

Today Tap(string) calls Find, which returns the first active GameObject with that name, and hands it to Tap(GameObject). That method calls the object's IPointerClickHandlers, or else does a press and release at its screen position. Press and Move always push the mouse into the host input with HostSetMouse. Pointer<T> broadcasts to every MonoBehaviour implementing T and never asks whether a raycast would hit it. Nothing models the tutorial's blocker panel or disabled colliders. So a test can tap a world object while the tutorial covers it, and it will succeed when a player's tap would not.

I want one predicate, Reachable, that mirrors what the engine's raycast gets to. While the blocker is up, only things drawn over it count: objects under the Tutorial component (its hint copy) or under DialogWindow. Separately, an object whose Collider2Ds are all disabled is out. An object with no colliders at all passes, since UI elements rely on the graphic raycaster. Blocked reads the tutorial's private _interactionsBlockerPanel through the reflection helper and checks activeInHierarchy. I don't want to add a public accessor to game code just for tests.

Tap(GameObject) should throw a clear ArgumentException when the target is unreachable, so the test names the cause instead of silently doing nothing. Pointer<T> should filter its handlers through Reachable. Press and Move should skip HostSetMouse while the blocker is up, because the panel takes the pointer before the world does. The UI pointer events still go out to reachable handlers. I still need to check whether Release needs the same guard.

For picking the nth entry, I give Tap(string) an optional n that defaults to 1, so existing callers keep their behaviour. It collects named transforms by walking each root with GetComponentsInChildren, which gives depth-first order within a root and matches how a list shows its entries. The order of roots from FindObjectsOfType is not obviously the hierarchy order, though, so the claim of hierarchy order needs a look when names repeat across roots. When n is out of range, the error mentions n only if it is above 1, so the old message stays the same for plain taps.

Scroll sets the "Mouse ScrollWheel" axis for one frame, unless blocked, and then resets it to 0 so the wheel doesn't keep spinning. Tests that tapped workshop bags straight through Tap(GameObject) may now be refused. Those callers probably need their own helper or setup changes, such as limiting visitors so nothing covers the bag. Tests should pin down a few cases: a tap under an active blocker throws, a tap on an object whose colliders are all off throws, dialog and tutorial objects stay tappable under the blocker, Tap(name, 2) hits the second list entry, and one Scroll call moves a scroll view for exactly one frame.